The job-property editor has two problems when it is opened for the printer driver or the drop utility. The validator rejects the settings with a missing-job-name error, even though neither of these has a job name. The paper size list also loads without selecting the current change-print paper size, so the combo shows no choice. Validation should require a job name only when a real job is edited, and the list should preselect the current size the way the stock dialog does.

Right now InitializePaperSizeCollection builds the PaperSizeListModel, loads it, and calls the completion callback. Nothing sets _selectedPaperSizeItem from ChgPrintPaperSizeName and ChgPrintPaperSizeType. The stock model already does this matching inside InitPaperSizeSelection: it matches by name first, then by type, treats type 20 as the custom entry, and finally falls back to the user-defined entry. I don't want a second copy of that logic. I'll pull it out into a static FindPaperSizeItem that takes the collection, name and type and returns null when nothing fits. InitPaperSizeSelection then uses it and keeps its old selection if the result is null. Here I call it in the load callback, before completed runs, so the selection is ready when the view reads it. If the lookup returns null, the selection becomes null. That is probably acceptable, but it still needs a look.

CreatePropertyValidator calls ValidateMandatory on Name unconditionally, so for OptionKind Driver or DropUtility it always reports JobProps_Name_no_msg. I'll guard both the mandatory check and the prohibited-character check on OptionKind not being either of those. Tests should cover three things: no name error for the driver and drop-utility kinds with an empty name, the error still reported for a job, and name, type and custom matching in FindPaperSizeItem.